When the session server is unreachable and the app resumes, Resume does not report a clean failure. The failed connection open is ignored, so the infodesk request still goes out over a closed connection. SendRequest then tries Resume again on a connection that cannot open. Resume should report a network failure to its caller right away. Once the server is back, a later Resume should succeed.

Today ConnectAndUpdateInfodeskAndLogin calls _sessionConnection.Open and ignores the NZResult x it gets back. It goes straight on to UpdateInfodesk, so when the open fails, the infodesk request is sent anyway. A comment already says that SendRequest then tries Resume for the closed connection. That means a down server does not give a prompt failure. It gives another attempt to reconnect. The fix is to check x.isSuccess at the top of the open callback. On failure it passes x as the first result and null as the second, which matches how the infodesk failure branch already reports, and then returns. I prefer this over teaching SendRequest to detect the closed state, because the failure is known right here and the callback contract already allows a null second result.

The callers in Resume, both the device-account branch and the plain branch, read result.isSuccess directly. With a null result that would throw, and that was already a hazard on infodesk failure. So each one falls back with result = result ?? infodeskRes, and the error code from the open or infodesk step reaches the Resume callback. Other callers of this method probably need a look for the same null handling. A test should sign in, pause, point sessionUrl at a port nothing listens on, and check that Resume answers NetworkFailure. It should then restore the URL and check that Resume returns 200.